When an order list load is cancelled because a newer load replaced it (for example after switching a quick filter or search), the cancelled load can still change whether the list thinks more pages are available. The result is that infinite scrolling sometimes stops too early or keeps asking for pages that do not exist. Only a load that actually completes without being cancelled should decide whether more orders can be loaded. Stats and order counters should behave as they do today. The fix should not change which endpoint each mode calls.

Each of the five branches of the loading method (quick filter, search, document mode, plain grouped listing, filtered grouped listing) awaits its reply and then immediately writes canLoadMoreOrders. The write uses ct.IsCancellationRequested ? canLoadMoreOrders : reply.More, which only guards the instant right after the await. After the branches, stats are applied, and only then comes the early return that skips a cancelled load. If cancellation is signalled in that window, the cancelled load has already overwritten the paging flag, and the newer load may be working from a stale value. The same guarded expression is also repeated five times.

The cause is that the flag is written at a different point from where the method decides whether the result still counts. My plan is to have each branch store reply.More in a local bool, more, which starts as false. Then I assign canLoadMoreOrders = more once, directly after the existing cancellation return. That way there is a single place where the decision is made, and it lines up with where orders and groups are applied. I could instead repeat the cancellation check right before each assignment. That would still leave a gap and keep the duplication, so I prefer the single assignment.

I have to watch the ordering. Stats stay where they are, before the check, because the comment says this is deliberate. Only the paging flag moves. The branch for the case where filterSearchRequest is null has a part I need to look at. If any path reaches the assignment without setting more, the flag becomes false rather than keeping its old value. That is probably right for a completed load, but I should confirm that every branch sets more. Other callers that read canLoadMoreOrders while the load is in flight will see the old value a little longer, which seems harmless.

A test should cancel the token after the reply returns but before the cancellation check, and assert that canLoadMoreOrders keeps its earlier value. A second test should check that a load that is not cancelled sets the flag to reply.More in each mode.